The game-data download reports itself complete before it has actually run. Anything that checks completion while the question database and general files are still downloading sees "done" too early. The callback also gets that flag and not whether the download worked, so a failed file does not stop the first start. Completion should mean the download really finished, and the callback should report success or failure.

Right now the coroutine clears m_bDownloadComplete and then sets it to true straight away, before it yields on InitDownloadQuestionsDatabase and InitDownloadGameGeneralFiles. During both downloads, IsDownloadComplete() probably already returns true, so a listener on a per-file event sees "complete" in the middle of the run. OnDownloadComplete then passes m_bDownloadComplete to the callback. That value is always true at that point, so the caller can never learn that a file failed. I'll set the flag only after both yields, just before OnDownloadComplete. The callback will get m_bDownloadSuccess, which mixes up "finished" and "worked" less than adding another flag would. I still need to check where m_bDownloadSuccess is set and reset, so that one failed file leaves it false.

A test should serve a settings file that returns an error. It records IsDownloadComplete() from the OnGameSettingFileDownloaded event and checks that it is never true. It then checks that the "No internet connection" popup appears and the login window does not open.